The picker tests' shared setup seeds NAF data in a way that no real installation has. It clears the division list it has just read, and it files the second NAF code under an empty division code. Real bases, which come from the delivered model, always carry the model's "zero" rows. The tests should seed data that matches such a base, so the pickers are exercised against realistic contents.

Today the one-time setup guarded by s_Parametres reads crmp_naf_division through Fill_Liste_Generique_Triee and then calls Rows.Clear() on the table it read. It then adds division "A" and creates two crmp_naf rows through claListeTest.Ajouter_Ligne. The second row gets an empty cod_naf_division. The comment explains the clearing: the new division row is born under the empty code, which is already taken, so the list is emptied first without deleting anything from the base. That workaround and the empty parent code both model a base with no "zero" division. A base initialised from the model does have one, so the setup is unrealistic and probably hides behaviour that depends on the zero row.

I'll keep the rows that were read instead of clearing them. Division "A" is then added alongside whatever the model already provided. The second NAF code goes under division "0", the model's zero division, instead of "". I still need to check that Add_Row_Liste_Generique does not collide once the list is no longer emptied. I also need to confirm that these tests now run against model-initialised bases, which the new claBasesModeleTest helper seems to provide. A test should pin down that the picker lists "Culture de légumes" under the zero division and "Culture de céréales" under "A".